When a memory tab is closed in the memory I/O form, which tab ends up selected depends on the platform. Windows keeps the current page, or falls back to the first page if the closed page was the selected one. Mono keeps the selected index, so a different page may end up selected. Closing a tab should behave the same way everywhere. The test should confirm that closing the selected page leaves the first page selected.

Right now CloseTab removes the page from tabControl1.TabPages, drops it from memControls if it is a MemoryControl, and leaves the choice of selected page to the TabControl. Windows and Mono differ here. On Windows the selected page stays selected, or the first page is chosen if the closed page was the selected one. Mono keeps the selected index instead, so after removal that index can point at another page. Because of this, the test can't rely on which page is selected after a close. I'll record the selected page before removing the tab. If that page is the one being closed, I'll use TabPages[0] instead. Then I'll set SelectedIndex to -1 and set SelectedTab back to the recorded page. Going through "none" probably makes the selection change fire even when the index doesn't move. I still need to check what tabControl1_SelectedIndexChanged does in response.

Using TabPages[0] assumes at least one page remains after the removal. I'll need to confirm the form never lets the last tab be closed. In the test I'll keep a reference to the form and call CloseTab on the selected page `next` through TestEnv.Call. Then I'll assert that `page`, the first tab, is selected again. Since `next` is gone, the later ReadOnly check after STOP moves to `page`.